Choosing Paste in the document editor's file tree context menu when the clipboard holds only text, not files, should do nothing: no error and no stray entries. Pasting copied files should still attach them to the project as before.

Right now pasteContextItem_Click calls Clipboard.GetFileDropList() without checking what the clipboard holds, then links each path through RecordForms.LinkFile. When the clipboard holds plain text, that call probably returns nothing useful, or it may fail depending on the runtime. I want the handler to quietly do nothing in that case. The simplest fix is to ask Clipboard.ContainsFileDropList() first and only then walk the list. That is clearer than catching an exception or checking for null, and it states the intent directly. The copy handler already writes with SetFileDropList, so the two handlers will use the same clipboard format.

The existing I11Tests case for the read-only editor should cover this. Before the real paste, it should put text on the clipboard, click pasteContextItem, and assert the treeList has no nodes. After that it pastes a file drop list and checks the single node's ProjectId as it does now. For that, the tree lookup has to move up so the empty check can use it.